The model code still refers to the Java runtime types through the `pritatix` namespace (`pritatix.util.Iterator`, `pritatix.util.List`, `pritatix.lang.Iterable`, `pritatix.util.Date`). The codebase is moving to the `java` namespace for those same types. Every reference needs to use it so the projects build against one consistent runtime namespace.

In this models file, three methods get an iterator over a structure's members. Each casts the structure to `IInfoObjectMemberAccessor`, calls `getMembers().iterator()`, and types the result as `pritatix.util.Iterator`. The first builds a dictionary of member names, and the other two walk the members looking for a match. The logic is fine. The problem is only the declared type. The runtime types are to be used as `java.util.Iterator`, `java.util.List` and `java.lang.Iterable`, so any leftover `pritatix` reference will either fail to compile or mix two namespaces.

I'll keep this to a plain rename of the namespace and leave every method body alone. Adding a `using` alias in each file would also work, but fully qualified names are already the local style, and a swap keeps the change easy to review. The same rename has to reach every other file: the restrictions model, the commands, and the selection implementation, including its `using` aliases for `Date` and `UnsupportedOperationException` and the `getSingleMembers` override signature. A search for the `pritatix` token should come back empty afterwards. No behaviour changes, so a successful build plus the existing member-lookup tests should be enough to confirm it.